When the Recorded Video Utility shuts down before the camera communicator or the index manager has been set up, for example after an early startup failure, the exit path throws. Closing the app should be clean in that case, and the index should still be saved whenever the index manager exists.

On exit, the shutdown code stops the power-mode watcher and cancels the background ack worker. It then calls Unlock on RiUtilityGlobal.Instance.CameraCommunicator and SaveIndex on RiUtilityGlobal.Instance.IndexMng, passing HostDownloadFolderPath. Both members are used without a null check. If the app exits before either is created, probably because startup failed or was cut short, the first dereference throws. The index save and the MainWindow cleanup that comes after it are then skipped. The simplest fix is null-conditional calls. With them, a missing communicator does not stop the index from being saved, and a missing index manager is skipped quietly.

I could wrap the whole block in a try/catch instead. That would hide real failures inside Unlock or SaveIndex, so I prefer null-conditionals. The earlier watcher and worker calls may have the same problem, and I still need to check whether they can be null at this point. A test should exit with each member null in turn and check that the exit path finishes, and that SaveIndex still runs when only the communicator is missing.